When the timer window opens, the digit display has no images to draw from, so showing a count fails. The timer colour starts empty rather than the intended grey, and the notes text starts as nothing. Every start should show working digits, grey colouring and empty notes.

Right now Form1 declares digs, colImg, notesRTF, currentColour and licDur with no values. showDigits indexes digs for all six digit boxes, and with the array left as Nothing the first tick (the splash tick calls changeMode(1), and timer calls showCount) probably throws. optionsDialog sets Button3.BackColor from Form1.currentColour, which is an empty Color until something sets it. notesRTF is Nothing where callers probably expect a string. colImg has no storage for per-index bitmaps to be written into.

I could fill these in Form1_Load, but field initializers run before Load and before anything else touches the default instance, such as MixError or optionsDialog reading Form1 members. So digs gets the ten resource images in order from zero to nine, colImg is sized with upper bound 19, notesRTF is "", currentColour is RGB 193,193,193, and licDur is 30. Tests should start the timer through the harness and then check that all six digit boxes show an image and that currentColour and notesRTF hold these defaults.